In the data item editor grid, unticking the log checkbox does not clear the point from logging, because it calls the same routine as ticking it. Some text columns are also wrongly typed as integers, so string values are mis-parsed. Unticking should stop logging, and only the initial-value column should require integers.

In the cell-parsing handler for the log checkbox, both branches of the Boolean test call App.SetPointToLog(aAttributes). Unchecking a box therefore re-applies logging instead of removing it. The else branch needs App.ClearPointToLog(aAttributes), and ParsingApplied stays set for both branches. A test should confirm that toggling the box off and on changes the attributes both ways.

The column setup has a related typing problem. After the DIType switch, LastTextColumn.ValueType is forced to Int32 no matter which property the column is bound to. In the retentive-column branch it is also set to Int32. Non-numeric text would then fail to parse or would be coerced. I am setting the retentive-branch column to String. In the general case I keep Int32 only when DataPropertyName is "Initial_Value", so other columns keep their existing type. I still need to check what each DIType branch binds LastTextColumn to, to make sure no other integer column relied on this. A test should edit a non-initial-value text column with alphabetic text without any parse error.